Several forms and controls, FrmTip among them, still carry designer leftovers: a `components` container that is created in InitializeComponent, holds nothing, and is disposed in an overridden Dispose. This is dead code that clutters the classes and misleads readers. Remove the boilerplate without changing how anything looks or behaves.

In FrmTip, InitializeComponent creates a System.ComponentModel.Container and assigns it to the private `components` field. The Dispose(bool) override exists only to dispose that container before calling base.Dispose. Probably nothing ever adds a component to it, since no timers or tooltips are built against it in the setup I'm changing. So the field, the allocation and the override only add noise. The right fix is to delete all three. Keeping the override as a plain pass-through to base.Dispose would be just as empty, so I drop it and let Form's own Dispose run. The rest of InitializeComponent stays as it is: BackColor, the 微软雅黑 font and ForeColor.

The same cleanup applies to BelvoTiaBaseControl, BelvoTiaDateTimeChoser and BelvoTiaPanel. In BelvoTiaBaseControl and BelvoTiaPanel, InitializeComponent does nothing except create the container, so I remove it along with its call in the constructor. Once the container is gone, some `using` directives become unused and I remove those too. Before deleting, I need to check that no designer file or other code still refers to `components` in any of these classes. A test should confirm that the tip form and these controls can still be created, shown and disposed without errors.